The remote proxy method GetFormacionesListado, on the formación complementaria trabajador service, is hard to read and easy to misuse. Its parameters carry generic names like nullable1, nullable2, p1 and p2, and its signature spells out fully qualified type names. Callers cannot tell which date is the start and which is the end, or what the two boolean flags mean. The signature should say what each argument is. Callers' positional order and the forwarded behaviour must stay exactly as they are.

Today GetFormacionesListado takes a list of TrabajadorListadoDto, two nullable DateTimes, a FormacionComplementariaDto and two bools. It forwards them in order through Invoke to IFormacionComplementariaTrabajadorService.GetFormacionesListado. The parameters are named nullable1, nullable2, p1 and p2, and a comment warns that swapping the two bools would still compile. That warning is the real problem: the names give no protection. I rename them to fechaInicio, fechaFin, isPdf and isLongitud120 so the meaning sits in the signature, and the comment becomes unneeded. I also shorten the fully qualified types to IList, List, DateTime? and the Dto names, which probably needs the right using directives for the Dto namespaces. That is worth checking at the top of the file.

I am not reordering or changing anything semantically. Position is kept, and the same values go to the contract in the same order, nulls included. Renaming positional parameters does not break positional callers. It could break any caller that uses named arguments with the old names, so I should search for that. I should also confirm that the names match the interface contract's meaning, especially which bool is the PDF flag and which is the length-120 flag. A test should pin down that each argument reaches the remote service in its matching slot: a distinct start and end date, and the two flags set to opposite values.